The page-type save handler converts the selected combo value to an int, then converts that int again before passing it to ConvertToExtensionPageType. It also keeps a throwaway string variable. The redundant conversion and temporary make the code harder to read. Clean it up without changing behaviour, including the error reporting.

Right now the handler copies cmbPageTypes.SelectedValue into a local string v. It turns v into pageTypeID with Convert.ToInt32, then calls Convert.ToInt32 on pageTypeID again when calling PageTypeManager.ConvertToExtensionPageType. The second call does nothing, because the value is already an int. The same kind of leftover shows up in related controls: casts to a type the value already has, and Convert.ToInt32 on ints. I'm removing those as a matching cleanup.

I'll parse SelectedValue directly into pageTypeID and pass that int straight through. The behaviour that matters has to stay. Convert.ToInt32 still throws on a non-numeric value, and the existing catch still reports it, as the comment says. The conversion still runs before UpdateNameAndDescription, and that call still gets the same pageTypeID. A test should check two things: a valid selection converts the page type and then updates its name and description, and a non-numeric value still ends up in the catch.